Right now, asking a Sim to take a job jump-started to a given level only works with an instantiated Sim and a bare level number. The level number is resolved against whatever branch of the career happens to come first. Callers need to request a job for a Sim description, for example one without a created Sim, at a specific career level they already hold. They also need a way to get a copy of a career positioned at a chosen starting level.

Today AskForJob takes a Sim and an int level. It walks location.Career.CareerLevels, branch by branch, stopping at the first branch whose dictionary holds that number. If that lookup succeeds and the level is above 1, it sets JumpStartJob and JumpStartLevel on the AcquireOccupationParameters. Then it calls sim.CareerManager. Because the search stops at the first matching branch, a caller can't pick which branch's level it means. And because the method requires a Sim, descriptions without a created Sim can't use it. I'll change it to take a SimDescription and a CareerLevel directly. The jump-start condition becomes level != null && level.Level > 1, and the level object goes into JumpStartLevel unchanged. The method still reads CareerManager off the argument, and that's probably available on SimDescription, but I still need to check. Every caller has to change: Sim callers pass their description, and int callers resolve the level themselves.

The branch-walking logic doesn't disappear. It moves into a new Career method, CloneCareerAtNewStartingLevel. That method clones the career, sets mCurLevel to the first branch match, and leaves the clone's level as Clone left it when nothing matches. A test should check three things: level 1 or a null level gives no jump start, a level above 1 passes through as-is, and the clone method picks up a matching level and leaves the original untouched.